At a stop that both loads and unloads (a combined LASTAUSPURKU stop), opening the load or unload half overwrites the visit's event with plain LASTAUS or PURKU. The combined handling is then never reached. Delivering and loading at such a stop, in either order, should keep it recognised as a combined stop, so both halves finish correctly and the right requests are sent.

Right now OpenVisit reloads the visit with GetLatestVisitData and then always sets visit.ActionEvent = actEv. For a combined stop this replaces LASTAUSPURKU with whichever half was tapped. The confirm-unload callback has a branch for LASTAUSPURKU that checks IsLoadDone and modifies the visit. Its own comment admits that branch is unreachable from here. The non-terminal paths also pass actEv into OpenWizardForLoad and OpenWizardForUnLoad, so the wizard never learns the stop is combined. I'll keep LASTAUSPURKU when the stored visit already has it and only assign actEv otherwise. actEv still decides which half opens, through the existing LASTAUS check. The wizards get visit.ActionEvent instead of actEv. Passing actEv and reconstructing the combined state later would mean duplicating the check in every caller, so I'm not doing that.

The summary fragment undoes this too: OnSelected and the Ready handler force ActionEvent to PURKU. Those assignments have to go, along with the comments about them. Tests should cover a combined route (C1 loaded at the customer stop) done load-first and unload-first. Each order should finish without losing the combined event. After a load is done, unloading should take the IsLoadDone path.